A dialog created with only a message and no callbacks shows no button, so it cannot be closed. Adding gold without a source rect throws on a null dereference. Both should just work: the message-only dialog should offer an OK button that closes it, and sourceless coins should still fly and be added.

Right now DialogBox activates the "btns/sure" button only when onOk is non-null, so DialogBox.Create("message") leaves the box with no way out. I'll show the ok button when onOk is given or when onCancle is also absent. The click handler then has to guard the callback and call onOk only if it exists, and still destroy the box afterwards. A cancel-only dialog keeps its current behaviour. In GoldView.ShowEffect, sources defaults to null but is read straight away for sizeDelta and position. Rather than forcing every caller to pass a rect, I'll fall back to goldItem, the coin template, so the coins start from its own place and size.

The test should start the game and create a message-only dialog, click "DialogBox/btns/sure" and assert the box is gone. Then it calls GoldView.AddGold(50), waits until UserData.Single.gold reaches 50, and checks that Engine.Exceptions is empty.